The using-alias for the transform-type enum, `ETTransformType`, is named `VisualFun`. That name is unclear and does not say the type holds transform-type flags. The alias needs a name that matches what it refers to, so the `VisualTransform` construction code reads clearly. Behaviour must not change.

At the top of the file, `IXRARIX.UI.Graphics.VisualTransform.ETTransformType` is aliased as `VisualFun`. `Construct()` uses that alias to OR together flags such as `PIXEL_XY_TRANSFORM`, `LINE_TRANSFORM`, `OFFSET_TRANSFORM` and `SHAPE_LINE_TRANSFORM` when it builds `lineViewTransform` and `pictureViewTransform`. It is unclear why the alias is called `VisualFun`, and someone reading the flag expressions would not guess it is an enum of transform types.

I will rename the alias to `TransformType`, which matches the last part of the enum's name. I'm keeping an alias instead of writing the full nested name, because the full name would make the flag expressions long. The rename only touches this file, since a using-alias is local to its file. Every use of `VisualFun` in the file has to change with it, and I'll search the rest of the file for any I haven't spotted. The flag combinations stay exactly the same. A compile is enough to confirm the rename; the existing rendering behaviour needs no new test.